The scene-building code for the menu scenes makes several objects that have to start switched off: the main menu's instructions panel and skip icon, the instructions menu's skip prompt, and every end-screen award (crown, capitalist, betrayer, defender for each of the four players). Today each spot creates the object and then deactivates it by hand, and the end screen has its own private helper for the same two steps. The round level does the same for its game menu. This repetition invites a missed deactivation. Creating an object that starts hidden should be a single, shared step that every scene uses.

In this file, MainMenu calls Make for "Instructions Panel" and then SetActive(false). It does the same for "Skip Icon", which is parented under the panel's transform. InstructionsMenu does this for "Skip Prompt". The end screen assigns sixteen award fields through a private Award(string) helper, which is again Make plus SetActive(false). The round-level file sets round.gameMenu the same way. That is one idea, "make it but start it off", spelled two different ways across the partial Scenes class.

The need is consistency rather than a bug I can point to. Every hidden object matters to the scripts that hold it: MainMenuManager, InstructionMenuManager (skipUIElement), the end-screen awards, RoundManager.gameMenu. They expect to switch these on themselves. If a later scene forgets the second line, an object starts visible and the test scene no longer matches the level. A single helper makes the intent readable at the call site and leaves one place to get it right.

Award already does exactly this, so one option is to rename it and use it everywhere. But it sits in this file and takes no parent, and the skip icon needs a parent. So I'll put MakeHidden(string name, Transform parent = null) next to Make and MakeText in the shared part of the partial class. It calls Make(name, parent), deactivates the object and returns it. I'll then delete Award. The default parent keeps the award and prompt calls as short as they are now. I'm not adding a position argument, since none of these callers pass one.

There is one edge case. The skip icon is made under the panel and then deactivated itself. So it is hidden both through its own activeSelf and through its parent. I keep that as it is, because the manager may activate the panel and still expect the icon off until it decides otherwise. The order inside MakeHidden, parenting first and then deactivating, matches what the current code does. The returned references are unchanged, so the manager fields still point at the same objects. None of the callers adds components to these objects, so it doesn't matter that they are inactive when created. Awake timing for scripts on them should therefore not shift, but a later caller that adds a component to a hidden object would see Awake deferred. That's worth keeping in mind.

Beyond this file, the round level's gameMenu switches to MakeHidden too. That file is also replacing its Trigger helper with a Box helper that returns the collider and adding two flank walls. That part is separate from the hidden-object cleanup, but it touches the same class. The SWAT test doc comment no longer calls the level open ground, because the walls now exist. I should check that nothing else in the project calls Award before I remove it. It is private to this partial class, but the class spans files, so a search is needed.

For tests, the existing scene tests should keep passing unchanged, since behaviour is the same. What a test should pin down is that each field is non-null and starts inactive: MainMenu's panel and icon, InstructionMenuManager.skipUIElement, all sixteen end-screen award fields and RoundManager.gameMenu. It should also check that the skip icon's parent is the instructions panel, so the parent argument is honoured.